Today every error a screen reports shows up as a brief toast, including errors that have nothing to do with a particular field, such as a wrong password, a sign-in that is unavailable, a missing final date or an empty comment. A toast is easy to miss. Errors about a specific input should still appear on that field. Every other error should appear in a dialog that the user has to dismiss with an OK button.

Right now ShowError in the base view model turns any exception into a DTPException and falls back to "ErrorOccurred" when the error is not one the app foresaw. It then raises an InteractionMessageModel with the key and the field, even when the field is null. The view side probably renders that message as a toast, which is what the Droid tests assert. I want to keep the field-targeted path only when the error is a DTPArgumentException and names a Field. Everything else, unexpected errors included, becomes an InteractionAlertModel. Its Description is the localized key, or "ErrorOccurred" when the key is null, and it has one button labelled with the localized "Ok". That needs the Localize extension and the alert model namespace.

The UI tests change from expecting a "toast:" line to expecting an AlertDialog whose TextView holds the message. The login test now has to tap "OK" to dismiss the dialog before it types the correct password. An argument error that has no Field should land in the alert.